The tutorial-launch test can miss an intermediate scene. It waits about 1/30 second between scene checks, so a scene the guide passes through quickly goes unrecorded. The test should observe every scene transition and confirm that the tutorial reaches Duel by way of Switch.

Right now the loop runs up to 90 iterations, and each one calls game.Wait(1f / 30). Only after that wait does it sample game.Scene into the scenes list. The final assertion checks only that "Duel" appears somewhere in the list. The comment says the tutorial is loaded through Switch, but the test never checks that Switch came right before Duel. That check would be fragile anyway: if the guide leaves Switch within one wait interval, the sample skips it. I want to sample after every single engine frame, so I'll call EngineHost.Step() once per iteration, with a short Thread.Sleep(2) in between.

Stepping frame by frame makes an iteration count a poor budget, so I'll bound the loop with a 5000 ms Stopwatch instead. The assertion becomes strict: starting from the first "Switch", the next two recorded scenes must be exactly Switch then Duel. Anything the game shows before Switch gets skipped, so earlier scenes don't break the test. modeInDuel is still captured while the scene is Duel, and the RunMode.Tutorial check and the PlayerPrefs check stay as they are.